In the method that records a changed parameter, the local holding the key's string form is named `changedparams`, as if it were a collection. It is also needlessly cast to string before being passed to `RaisePropertyChanged`. Tidy this so the code reads clearly, with behavior unchanged.

Right now the method converts `key` to a string, throwing `InvalidDataException` if that gives null. It stores the result in a local called `changedparams` and uses it as `ChangedParameterModel.Key`. It then invokes `NotifyAction` with the JSON form of the model and finally calls `RaisePropertyChanged((string)changedparams)`. The name suggests a set of parameters, but the value is one key name. The cast does nothing, because the variable is already a string. Both make the method harder to read than the comment above it, which says the string form becomes both the Key and the PropertyChanged name.

I'll rename the local to `keyName` and drop the cast. This is purely cosmetic. The null check, the order of the JSON notification before the property-changed raise, and the values set on the model all stay exactly as they are. Nothing else references the local, so no other code needs touching. Existing tests around notification order and key naming should pass unchanged.